The scrap density option for a new map's zones behaves backwards. Choosing High gives the zones fewer scrap spawn points than Medium, and choosing Low gives them more. Trees follow the chosen density correctly, so the scrap setting reads as broken to anyone setting up a session. I want the scrap density to follow the same rule as trees: Low gives the least scrap, Medium more, High the most. I also want the existing density test to guard scrap as well as trees, so this cannot regress without anyone noticing.

In the terrain code, the scrap spacing comes from a switch on sessionOptions.scrapDensityOnZones. Amount.High selects mapGenSettings.scrapDistanceHigh and Amount.Low selects scrapDistanceLow. The value is a distance between spawn points, so a larger distance means fewer points. The names scrapDistanceHigh and scrapDistanceLow probably describe the size of the distance, not the density. Mapping High density to the high distance therefore spreads the scrap out. That is the inversion users see. The simplest fix is to swap the two assignments: High density takes scrapDistanceLow and Low density takes scrapDistanceHigh. I will leave the settings field names and their values as they are, because renaming or retuning them would touch serialized settings. The tree branch still needs a look to confirm it pairs its distances the same way, since trees already behave correctly.

The test file already has a test, HigherDensitiesGiveTheZonesMoreTrees. It generates a 4096 by 4096 layout for each of Low, Medium and High, with a fixed Random.InitState(2), up to the Resources step. It then sums each zone's private treeLocations through reflection and asserts that the counts strictly increase. I will extend that test rather than write a new one, because scrap comes from the same generation and spawn run. The test will set scrapDensityOnZones to the same amount as trees, sum each zone's private scrapLocations the same way, and assert strict increase with a message listing the counts. The test name changes to mention scrap.

Edge cases to keep in the test: a zone's list may be null, and the existing null-coalescing already treats that as zero. Using strict inequalities means equal counts at two levels also fail, which is what I want. The fixed seed keeps the comparison stable across the three runs.